The "look" command prints text and buttons but says nothing about the map. A player or test driving the game through text can't see where the sage is or which tile the tutorial's arrow points at, so it can't tap the right coordinates. "look" should also show the tile grid in tap's coordinates.

Right now "look" lists the shown text and names each button object, but never the board. I'm adding a grid dump after the button list. It has one line per y, each prefixed with the row number padded to two characters and a space, then one character per x. That way a column index maps straight onto tap's x. Types come from a character table indexed by TileType. Empty dark ground prints as 'x', inactive tiles as a space, and the tile the build menu has open (highlighted == 3) or the one nearest the tutorial's tileArrow on screen prints as '*'. I'm finding the arrow's tile by screen distance from WorldToScreenPoint, which seems simpler than tracking it in the tutorial code. I have to guard against a missing TileLogic or UILogic instance and a grid that isn't fully built.

The test should pin the coordinate mapping. After IntroContinue, it finds the row starting with the sage's posY, checks '@' at offset 3 + posX, and checks '*' the same way at tutorialRoot. The README probably needs the legend.